In scorePass, the streak multiplier and the score-ticker path are gated by comparing the minigame's raw integer value against 3. Nobody can tell which minigames that means without looking up the enum order. The checks should name the minigame they care about, so the rule reads clearly and is easier to keep correct if the enum changes. Scoring behaviour must stay exactly the same.

Today scorePass casts currentMinigame to int and compares it against 3 in two places. The first decides whether p_value is multiplied by m_passScoreMultiplier. The second decides whether m_scoreTicker.scoreTick gets the value, or whether, for TrainingRemote2, the LevelProgressBarManager is updated instead. The comment describes the cutoff only as "enum value is 3 or more", which hides the intent. Obstacle makes the same cutoff explicit as TrainingRemote3, so 3 is probably that member. I'll write both checks as currentMinigame >= Minigames.TrainingRemote3. Enum comparison in C# needs no cast, so this form keeps the ordinal cutoff rather than listing members one by one with equality checks. It also means any later member still counts, as it does now. The comment should name the minigame too.

The risk is the assumption that TrainingRemote3 equals 3. I need to confirm the enum definition before relying on it. The same cleanup fits Obstacle's redundant casts and Droid's (int)m_droidType == 0 checks, which become DroidType.B1_DROID after I confirm that member is 0. A test should pin down that a pass in TrainingRemote2 adds the plain p_value and updates the progress bar. It should also check that a pass in TrainingRemote3 is multiplied and sent to the score ticker.